The OS information string reports the wrong revision number. It takes the revision from the .NET runtime version, not from the operating system. Because of this, the Windows 7 / Win2008Server R2 label depends on the runtime build and not on the OS. The revision and the label should both reflect the actual OS.

Right now GetInformationOsVersion reads major, minor and build from Environment.OSVersion.Version. The revision, though, comes from System.Environment.Version.Revision, which is the CLR version, and it is cast to short. That value appears in the "major.minor.revision.build" text. It also drives the minor == 1 branch, where osRevision >= 7600 decides whether "Windows 7 / Win2008Server R2" is appended. The other branches already test the OS build, so Windows 7 is the odd one out. I will read the revision from the OS Version object, and the Windows 7 check will use osBuild like the others.

I am keeping osRevision as int and not casting it to short, since Version.Revision is an int and can be -1 when undefined. The displayed format stays major.minor.revision.build. The same routine is duplicated across many forms in the project, so each copy gets the same fix. A test should check that minor 1 with build 7600 gets the Windows 7 label whatever the runtime revision is, and that the shown revision matches the OS.